When a selector-based single-item operator such as Max(w => w) runs through the probe over an empty source, the probe crashes instead of recording a result. Plain LINQ returns null here for a reference or nullable item. The probe should record one null item so the visualizer shows what LINQ actually produces.

Right now the operator materialises the wrapped source, projects the parts, and lets findItemFromCollection compute the result. It then finds the source wrapper whose selected value equals that result using First. With an empty source, LINQ's Max or Min with a selector over a reference or nullable type returns null and does not throw. Nothing can match that null, so First throws and the whole graph build fails.

I'll switch to FirstOrDefault. When no wrapper matches, I'll wrap the calculated item with no source wrapper, add it as a node with lambdaMetaData, and return it alone. That way the result has no edge, which is correct because no item produced it. Throwing on purpose would misstate what LINQ does. A test should pin down that numbers.Max(w => w) over an empty List<string> yields a single null item at operation 1. One thing I still need to check is the meaning of AddNode's third argument.